The table's mutation cards (Rebirth, Vitality Evolution, Wrathful Strike) are always built as bare placeholder cards that carry only the minimum fields. When the InGame area has already built a real card for a mutation skill, complete with the prefabs it spawns, the table ignores it and registers its own stub under the same address. As a result, a mutation address can resolve to a different, thinner card than the one the game actually uses. I want each mutation address to resolve to exactly one card, and that card should be the real one whenever it exists.

Right now `Mutation<T>` always shelves a fresh inactive object with `UpgradeSkill_Pointer` and `T`. It fills in the skill number, strain, address, placeholder icon and an empty neighbor list, then adds it to `Content`. The setup code then patches type-specific fields onto the result. For Vitality it builds a `Buff_VitalityEvolution` ValueBuff shelf up front and assigns it to `hpBuffPrefab`. For Wrath it sets `wrathShockwavePrefabs` to an empty array. The InGame area publishes a `PerkPrefabs` dictionary keyed by skill type name, and that dictionary holds cards with the real spawned prefabs. This code never consults it, so the address is bound to a stub even when a proper card exists.

The fix is for `Mutation<T>` to look up `Published<Dictionary<string, GameObject>>("PerkPrefabs")` first. If it finds an entry under `typeof(T).Name`, it sets that card's `mySOAddress` to the table address, registers that card in `Content`, and returns its `T` component. The shelf stub is only built when no published card exists.

That fallback creates a complication. The stub-only fields must not be applied to a real card, or they would overwrite its real prefabs with an empty array or a placeholder buff. The buff shelf for Vitality must also not be created at all when it isn't needed. So I'm moving the per-skill filling into an `Action<T> fill` callback that runs only on the stub path, and the Vitality buff construction goes inside its lambda. Rebirth passes null, which is why the callback is invoked with `?.`. Doing the assignments after the call would be the obvious alternative, but it can't tell the two paths apart, so the callback is cleaner.

The neighbor wiring after the three calls still runs over whichever cards come back. On the real-card path it replaces that card's `neighborAddresses` with the other two table addresses. That seems intended, but it does mutate the published card, which is worth checking. If `PerkPrefabs` is null, or lacks a type, the behaviour is the same as today. I should also confirm that `Action` resolves in this file through a `System` using directive. Another thing to check is whether the published card's active state matters, since the stub is deactivated but the real card is left untouched.

A test should cover both paths. With a `PerkPrefabs` entry for `Skill_WrathfulStrike`, the `Content` entry for "Mutation/WrathfulStrike" must be that same GameObject, its `mySOAddress` must equal the address, and its shockwave prefabs must not be cleared. Without the dictionary, Vitality's stub must get a non-null `hpBuffPrefab` carrying the MoreHp modifier, and Wrath's stub must get an empty array.